Nothing checks how the "Muhasebe Kodları" screen for a bank slip handles a bank movement that has no currency set. Plain TRY movements often leave the currency empty, so this is a common case. If the screen ever fails or shows nothing for such a slip, no test would catch it. We want a test that opens the screen for such a slip and confirms it lists both accounting lines, the bank account and the customer account, in TRY with the right debit amounts.

The existing tests follow a fixed pattern. They open a session with Oturum(), seed records through Erp_EntitiyEntities, create accounts with Hesap(...), open a form, and read grid rows with Satirlar(Alan<GridView>(form, ...), ...). I'll use the same pattern for FormMuhasebeKodlariBankaFisi. The data is a bank account whose cash accounting code is 102.01, a customer whose accounting code is 120.01, and a slip of type 2 for 1500. I'm not sure what type 2 means on its own. The slip gets one BankaHareketleri row that links the bank and the customer and deliberately leaves the currency unset. The slip has to be saved first so its ID exists, then the movement is added and saved again.

After I set Gelenbelgeıd to the slip ID and show the form, I read HesapKodu, Borc and DovizTuru from gridViewKalemler and close the form before asserting. The test should pin down three things. There are exactly two rows. The bank side, 102.01, carries the 1500 debit. The customer side, 120.01, shows 0 debit. The missing currency should appear as "TRY" on both rows rather than blank or null, which is the edge case this test exists for.

I check the row count first and attach string.Join over ortam.Mesajlar as the failure message. If the form reports an error through a message box instead of filling the grid, the assertion will show what was reported rather than a bare length mismatch. The full comparison of row values comes after that. No production code should need to change for this test. If it fails, the form's handling of a missing currency still needs a look.